In the guest screen view model, the private helper that builds the QR image is named as if it assigned state. In fact it only constructs and returns a DrawingImage, and each state method then assigns the result to QrCodeSource itself. The misleading name makes the state-setting methods read as though they set the QR twice. The helper also stores its result in a temporary variable only to return it on the next line. I want the helper named for what it does and its body tidied. Rendering must stay exactly the same in every state.

Today `SetQrCode` builds a `QRCodeGenerator`, turns the payload into QR data, wraps that in a `XamlQRCode`, and calls `GetGraphic(10, qrColorHex, backgroundColorHex, drawQuietZones: true)`. It puts the result in a local and then returns it. It touches no field or property. Assignment happens at the call sites in the default, success and fail state methods, each of which writes `QrCodeSource = SetQrCode(...)`. The "Set" prefix clashes with real mutators nearby, such as `SetBackGroundColor`, `SetSuccessState` and `SetFailState`. That clash is the whole problem: a reader expects a side effect that isn't there.

I'll rename it to `CreateQrCode`, which matches a method that builds and returns a new object, and return the `GetGraphic` result directly. I'm keeping it as a pure factory rather than having it assign `QrCodeSource` itself. Keeping the assignment at each call site leaves it visible next to the matching `SetBackGroundColor` call, and the comments there say those colour pairs must stay in step. The arguments stay as they are: white foreground, with backgrounds `#FF000000`, `#FF00B076` and `#FFD54545`, plus module size 10 and quiet zones on. The doc comment already describes building an image, so it fits the new name.

The method is private, so the only references should be these three call sites, and I'll update all of them. I should still search the project for reflection or XAML references to `SetQrCode` before calling it done, though a private method is probably not used that way. No behaviour changes, so no new test is strictly needed. If the view model has existing tests, they should still confirm that each state sets `QrCodeSource` to a non-null image and that the background colour for each state stays the same.